The ship modules use vague local and parameter names such as `obj`, `vec`, `i`, `j` and `f`. These hide what the values are, like the owning ship or a ship and module ID. They should get descriptive names so the module code is easier to read and maintain, with no change in behavior.

In ShipModule_Regeneration, the action fetches the `GameObject_Base` from `transform.root` into a local called `obj`. When `m_RegenerateTarget` is `RegenerationTarget.Shield`, it adds `m_Regeneration` to `obj.ShieldChargeBonus`, and later it removes it again. The root object is the ship this module is mounted on, so `obj` tells the reader nothing. I'm renaming it to `ship` and updating both uses in the switch statements. The same idea applies to the sibling modules: the Regenerator's `obj`, the `vec` coordinate in ShieldChangingTarget, and the `Refresh(int i, int j, …, float f)` handlers in the launchers.

This is a pure rename. I'm not restructuring anything, such as caching the component once. The add and the remove must still refer to the same local in the same method scope, so I need to check that the second switch still compiles against the renamed variable. In the launcher `Refresh` methods, the new parameter names must not shadow the `ShipID` and `ID` members. `shipID` differs from `ShipID` only in case, which is fine in C#. Existing behavior should stay identical: shields still gain and lose the bonus exactly as before.